The race has no real test coverage. Its test class holds only an exploratory stub that writes diagnostics to a temporary file and asserts nothing about the race. Playing it also shows faults. A tiny accidental drag changes lane. Track items such as coins, the shield and vines apparently never register on the player's pony. The distance markers assume a fixed track length. I want the race reached from the map the way a player reaches it, and I want each part checked: the countdown and its strength cost, the teaching run, swipes, the buttons, track events, and the result screen with its gifts.

Right now RaceTests has a single Explore fact. It reaches Building_Race from the title and map, runs 600 frames, and appends diagnostics to a file under /tmp, including a reflected mPlayStatus read on the map manager. Besides the two scene-change checks in ToRace, its only assertion is that a log of errors and exceptions stays empty. That is scaffolding, not a test. The file writes and the inline reflection have to go, and real facts should take their place.

Driving the race turned up three faults in the game code. In GameRaceSceneManager the drag handler accepts any gesture with distanceOfTwoPoint > 0, so even a few pixels of jitter picks an axis and moves the pony. The field mMinDragDis already exists for this purpose and should be the bound. During setup the same manager sets the character root's Collider to enabled = false. Probably that is why the shield, the vines, and the coins drawn by the magnet never take effect, so it should be enabled. The distance-point tween in the race manager and in GameAIPlayerController divides mCurTrackIndex by a literal 164f. I'll divide by mPathPoints.Length - 1 of the actual track instead, so the bar is correct on any track length. The comments there need updating too.

I'll drive everything through the player's inputs: Click, GameHost.Swipe, and, for a sub-threshold drag, direct mouse input over a few frames. I won't add public accessors to the manager just for tests. A small reflection helper that walks base types can read mPlayStatus, IsJumpUp, mIsLimitSpeed and mRanking. That keeps the game code limited to the real fixes. I'll narrow the error capture to LogType.Exception, because error-level messages the game may log on its own should probably not fail a flow test. ToRace keeps its path: close the first power tip, raise strength by 100 the way the feed scene does, and click Building_Race.

The teaching run needs care. Each tip pauses the game with timeScale at 0. A wrong swipe, such as right when LeftTip is shown, must leave the game paused and the lane at 0. The correct swipe resumes play and moves the pony to -2.2. Rival AI_Pony_Root_0 stays at z 0 until the star tip, BottomTipShield, is tapped and HaveEnteredRace is saved. After that it must move well ahead. A shared helper will walk through left, right and up and then tap the shield, so the other facts start from live play.

The swipe fact has to pin down several things. A jump raises the character and ends with IsJumpUp false. A 20-pixel drag leaves the lane at 0, which assumes 20 stays below mMinDragDis, and I still need to check that. One left swipe reaches -2.2, a second left swipe stays there at the edge, and a right swipe returns to 0. The button fact checks that Race_ChangeCamera toggles between the two camera positions, (0, 2.78, 5.58) and (-11, 5, 0), and that Race_Jump jumps. The countdown fact checks that strength is still 100 during CountDownFlow and 0 once RaceFlow starts, that the sprite reads race_go, and that the root has moved past -1.

The track fact depends on the collider fix. The gold label should read 24 by z -38, and the shield should then turn on. The first vine should use up the shield without limiting speed, and the second should set mIsLimitSpeed. The magnet should pull in the other lane's coin for 25. After the end line, the result UI should show a total of 25 and the win or lose text matching mRanking. The gift count should rise by one only on a win, and Next should return to the map with no exceptions.